The payment entry form for customer receipts (FfroshPayAx) is hard to maintain. Its labels, buttons, combo boxes and date and amount boxes are declared with long, unreadable type names. Their settings (border colour, time mode, corner radius) carry names of the same kind. Nobody can tell from the form what each control is. The form should use the same readable control and property names that the other forms are moving to. The Code box also has a bug: the text is saved exactly as typed, so stray leading or trailing spaces end up in stored payments. The code should be trimmed once the user leaves that box.

Today FfroshPayAx declares and builds its controls with hash-like type names. One label type is used for label1 through label9, lblChequeTitle and lblAccount. One button type is used for btnEdit, btnSave and btnDelete. One combo type is used for cmbPaymentType, cmbBank, cmbAccount and cmbSubType. One date type is used for txtDate, txtChequeDate and txtTime. txtAmount has its own numeric box type, and btnSendToPos and btnFillAmount use a rounded button type. InitializeComponent also sets members with the same kind of names: a Silver border colour on the three date boxes, a boolean on those same boxes, and a short radius on the two rounded buttons. None of this says what the code does. Other forms are already switching to readable names, so this form needs the same mapping to stay consistent with them.

The mapping follows the aliases being introduced for the settings form. The label type becomes A.CaptionLabel and the shortcut button becomes FentaTec.ShortcutButton. The combo becomes FentaTec.BrilatraComboBox and the numeric box becomes A.NumberSeparatorTextBox. The date box becomes A.PersianDateTextBox and the rounded button becomes A.RoundedButtonLabel. The settings form keeps the old names as using-aliases so that it can rename its own fields separately. Here I would rather write the readable types directly in the field declarations and in InitializeComponent, because aliases would keep the unreadable names alive in this file. The member names for border colour and radius map cleanly to BorderColor and Radius.

The date box's boolean needs care. On this form the flag is set on txtTime, whose mask differs from the date boxes, so I read it as a time mode and call it TimeMode. However, a report form in the same set of changes renames what looks like the same member on PersianDateTextBox to OriginalChange. Both names cannot be right unless the class really exposes both. Before finishing, I still need to check the PersianDateTextBox declaration and use the name it actually has. Otherwise one of the two forms will not compile.

Everything else in InitializeComponent stays as it is. That includes the Anchor, Font, Location, Mask, Name, Size and TabIndex assignments, which still go through the A.c282… and A.cb35… lookup calls, and the existing Click wiring for btnSendToPos and btnFillAmount. I am changing type and member names only, so layout and behaviour should not move.

The code bug is separate. FillPaymentFields takes txtCode.Text as it stands, so a code typed with surrounding spaces is stored with them. Trimming in a Leave handler on txtCode fixes this where the user edits the value, and a code loaded from the database then passes through unchanged. The handler still has an unclear name, cd42af51573b09d96c5bc5a0995959e77, and I need to make sure it is actually attached to txtCode.Leave in InitializeComponent, as its summary says. Some edge cases remain. A code of only spaces becomes empty. A save triggered by a keyboard shortcut while focus is still in txtCode might run before Leave fires, so FillPaymentFields probably deserves a look too.

A test should pin down a few things. Constructing the form gives fields of the readable types. The three date boxes keep a Silver BorderColor, and the two rounded buttons keep their radius. Entering " ABC " in txtCode and moving focus away leaves "ABC", and saving stores it without spaces. The project should also build with the settings form's aliases and the report form's property name side by side, which catches any mismatch in the date box's flag.